The demo form ignores what the user picks. Video On always starts device 1 whatever cmbEquipmentSel shows, and Get SN Code always reports device 0. The exposure-intelligence checkbox works backwards, so ticking it turns automatic exposure off. Single photos are named from a counter that restarts at 0 on every launch, so a new run overwrites earlier photos. Failed uploads give no message, and pressing Preview before any photo is taken should do nothing harmful. The form should follow the chosen device and the checkbox state, keep existing files, and report failed uploads.

Today btnVideoOn_Click calls StartRun(1) whatever device is selected, and btnGetSNCode_Click calls GetDevSN(0). Both should use devIndex, the index the form already keeps for the selected device. chkExposureIntelligence_CheckedChanged passes 0 when the box is checked and 1 when it is cleared, which is the reverse of the other checkbox handlers, so I swap the two values. The photo handler builds strImgName from filePath, picIndex and the chosen format, then captures straight to it. I want it to keep raising picIndex while a file with that name already exists, so earlier photos survive a restart. The upload handler ignores the nRet from UpdataFile, so I show "Upload Failed!" when nRet is below zero.

I keep picIndex starting at 0 rather than storing a counter between runs. Skipping names that already exist is enough, and it needs no extra state. An edge case is a gap left in the sequence, for example after a file is deleted. The loop reuses the first free number it reaches, which is fine. The preview path with no photo taken still needs a look. strImgName may still be empty at that point, so Preview has to cope with it.

The tests need to pin down each behaviour. After video is turned back on, a photo should be 640x480, which is device A's size, and not device B's 320x240. Checking the exposure box should send 1 and clearing it should send 0. Clicking btnPreView before the first photo should not break the rest of the numbering test. After selecting index 1 in cmbEquipmentSel, the SN message should read "DCB-0002".